When a valued textual treatment parameter has no matching value, the editor control for it adds a temporary display entry to the parameter's shared value list. That entry then leaks into every other user of that list. The placeholder should stay local to the one control that needs it, and the shared list should stay unchanged.

In the special case where the parameter has no value, the ValuedTextualParameterCtrl constructor builds tempValue from ValueString. It then adds that entry straight to _valuedParam.ParameterList, and only afterwards copies the list into _availValues. The doc comment even admits that this changes the shared list. Probably the same ParameterList instance is reused by other controls or parameters. If so, each construction leaves behind a stray entry, and building the control twice could add duplicates. The combo box only needs the entry in its own source. So I'll stop touching ParameterList and append tempValue to the ObservableCollection copy after it is made. The jaw-based filtering view is built from _availValues afterwards, so it still sees the entry. I'll also update the doc comment.

I'm keeping the copy-then-append approach rather than adding and later removing the entry from the shared list. Removal would need cleanup on every path and would still expose the entry while the control lives. I should check whether the filter predicate or any selection logic looks up tempValue in ParameterList instead of _availValues. A test should construct the control for a parameter with no value and assert two things: ParameterList's count is unchanged, and the available values include the placeholder.